SVG strokes are drawn with only a colour and a width. Whatever an element says about how its lines end, how corners are joined, or whether the line is dashed is ignored. As a result, dashed borders come out solid, rounded line ends come out square-cut, and bevelled or rounded corners come out mitred. Icons and diagrams that rely on these attributes look wrong. The renderer should honour stroke-linecap, stroke-linejoin, stroke-miterlimit, stroke-dasharray and stroke-dashoffset, including when they are inherited from parent elements, so that rendered strokes match what a browser shows.

Right now the Style class carries only fill, stroke, fill-rule, stroke width and the two opacities. The style resolver reads just those from each element. When a shape has a stroke colour and a positive width, it is drawn with a bare new Pen(stroke, style.StrokeWidth). The pen's cap, join, miter limit and dash settings therefore stay at the pen's own defaults, and any SVG attribute asking for something else is dropped. The cause is that these properties are never read into Style in the first place.

I will add LineCap, LineJoin and DashArray as strings, and MiterLimit and DashOffset as floats, to Style. Their defaults come from the SVG initial values: butt, miter, none, 4 and 0. I read them in the same place and the same way as the existing properties: a string falls back to the inherited value when Get returns null, and numbers go through Num with the inherited value as fallback. Because Style is cloned per element, inheritance should follow the same path the existing properties already use.

For drawing, I will build the pen in one small helper instead of growing the stroke call inline. Markers or other stroke sites may want the same pen later, and those still need a look. Caps map round to Round, square to Square, and anything else to Flat, which is SVG's butt. Joins map round to Round, bevel to Bevel, and otherwise Miter, so unknown or unsupported keywords fall back to the initial values. The dash array needs care. SVG allows commas or spaces as separators, and an odd-length list is repeated to become even. Per the SVG spec, a list with a negative value, or with every value zero, renders as a solid line. So I only set a dash pattern when the list is non-empty, every value is non-negative, and at least one is positive. The values are in user units, but the pen takes dashes and offset in multiples of line width, so I divide both by StrokeWidth. The stroke call only runs when the width is greater than zero, so that division cannot hit zero.

Some edge cases I leave as they are. Percentages in the dash list go through Num and may not resolve against the viewport. A miter limit below 1 is passed through unchecked. An unparseable dash entry becomes 0 through Num's fallback rather than invalidating the list. The "none" check is an exact string compare, so odd casing or whitespace would be parsed as a list and probably yield nothing usable, which falls back to solid.

Tests should pin down several things. An element with each cap and join keyword should produce the matching pen. stroke-dasharray="5,3" at width 2 should give a pattern of 2.5 and 1.5. An odd list "4" should double to two entries. A negative or all-zero list should stay solid. A dash offset should scale by width. Properties set on a group should reach a child path.